There is no test yet for what happens after a player's vehicle health changes, or after the player is resurrected. The HP shield indicator should match the current health, and resurrection should return the player to the current checkpoint with effects playing. Without a test, regressions here go unnoticed.

The existing PlayerManager tests check HP and gun-added events. Nothing yet checks that RecalculatePlayerHp turns on the right shield object, or that RessurectPlayer moves the car and starts its effects. I'm writing one test that covers both. It first sets VehicleHealth to 850 and expects only the middle of the three shields to be active. Then it clears CheckpointManager.currentCheckpoint and recalculates again, expecting HpValue to be 1000 and the first shield to be active. That second check is the edge case where no checkpoint is set, and it probably falls back to a start or full-health path; I still need to confirm exactly why 1000 comes out there.

For resurrection, I'll register a "startPoint" transform at z = 42 with CheckpointManager.Instance.Set and hide the body. After RessurectPlayer, the test should assert that PlayerMotion.Instance is at the start position and that fx.ShieldEffect and fx.IderectionalBack are both playing. The existing Car() helper and the shields/fx fixtures provide the setup. No production code needs to change.